The cross-fade alpha calculation in the image transition code casts both the numerator and the denominator to float. The second cast is redundant because the division is already floating point. This clutters the expression and may trip analyzer warnings about redundant casts. The expressions should be tidied, with identical fade results.

The alpha for the cross-fade is computed by dividing the animation step, or the frames remaining (m_nAnimationsFrames minus m_nAnimationStepNum), by m_nAnimationsFrames. In both branches the left operand is already cast to float, so C# promotes the integer denominator to float on its own. The explicit (float) on m_nAnimationsFrames does nothing. I'll drop it in both branches and keep the numerator cast. That cast is the one that matters: without it the division would be integer and would truncate to zero for most steps.

The behaviour should not change. The comment's example of 10 frames at step 3 still gives 0.3 incoming and 0.7 outgoing. A zero frame count would behave the same before and after, since the division is float either way. Other redundant casts elsewhere probably get the same cleanup. A test only needs to pin alpha values at a few steps, including the first and last, to show they are unchanged.